When a player loses medals without changing title and has more than seven medals in total, the medal display still tries to remove individual medal slots. Above seven medals the panel uses a count mode, so the drop should show in that mode instead.

For the same-title case, the code calls HuiZhangShowType with both totals and the last medals. If lastMedals is greater than nowMedals, it removes medal slots one at a time, starting at slot lastMedals - 1 and going down until nowMedals are left. That is right while the medals show as separate slots. Once nowTotalMedals is above seven, the display probably switches to a number instead of slots, so removing slots animates icons that aren't meant to be seen. The count mode needs its own path.

I'll branch on nowTotalMedals > 7. In that branch, if lastMedals > nowMedals, I play the one-shot reduce animation HuiZhangReduceAniOnce. Then I always start the ReduceChangeLevelMore7 coroutine so the shown count settles on nowMedals. I'll reuse those existing helpers rather than bend the slot-by-slot loop to fit. The slot removal stays in the else branch for totals of seven or fewer. Still to check: whether ReduceChangeLevelMore7 is fine being called when nothing was lost, and what happens at exactly seven medals, which stays on the slot path. A test should cover a drop at eight or more and at seven.